The two rolls that decide whether a thief tool is used up, for agents with the ThiefToolsMayNotSubtract or ThiefToolsMayNotSubtract2 trait, call the luck routine with only a base chance and a luck type. They should pass its boolean flag explicitly, set to true, so the "tool not consumed" chance is worked out as intended. Both places where a tool can be spent must behave the same way.

Right now, at both places in ItemFunctions where a thief tool may be spent, consumeItem starts as true. The check gives 80 as the base chance for ThiefToolsMayNotSubtract2. For the plain ThiefToolsMayNotSubtract trait it gives 40. Because the checks form an else-if, only the better trait counts. Each call is DetermineLuck(base, "ThiefToolsMayNotSubtract") with no third argument. I mean to pass true as the third argument at all four calls.

Alongside this I am giving several other methods optional parameters with defaults, such as Invalidate, LoadSettings and SetCantPressGameplayButtons. I could do the same for DetermineLuck's flag. I don't, because a default for a luck flag would quietly choose behaviour for every caller that leaves it out. I would rather each call site state the value it means. I still need to read DetermineLuck to confirm what true does there, and to see how other luck rolls set it.

Nothing else about these sites changes. The trait order, the base chances and the default of consuming the item all stay the same. A test should pin down three things. First, an agent with neither trait always uses up the tool. Second, the 80 base applies whenever ThiefToolsMayNotSubtract2 is present, even if the weaker trait is also held. Third, both call sites give the same result for the same agent and traits.